Right now GetCrew(personId) hands back an empty list whatever person is passed, so callers cannot find out which crews a person is on. It should return every crew entry for that person, active or not, with at least the crew ID and its trip.

At present GetCrew builds an empty List<DV_Crew> and returns it without ever reading personId, and its summary says so plainly. Any caller that wants to know which trips a person has crewed on therefore always sees nothing. The fix is to read B001_Crew filtered on the Person column and map each row to a DV_Crew. I set only ID and TripID, taken from the ID and Trip columns. A full crew load belongs elsewhere, and callers here probably only need the link to the trip. I am deliberately not filtering on any active flag, since the summary will promise every row, active or not.

I use this.Query.getReader with the same String.Format style the class uses elsewhere. personId is an int, so formatting it into the SQL keeps it numeric. A person with no crew rows still gets an empty list rather than null. A test should insert crew rows for one person, some active and some not, plus rows for another person. It should then check that exactly the first person's rows come back with the right ID and TripID values.